Resetting the clustering drawing clears the centre and point labels from the drawing panel, but they are never disposed, and the tooltips still hold them. Repeated resets keep stale labels alive and leak handles. Each reset should fully release the old labels.

Right now the reset path disables the iteration labels and the drawing group box, then calls GroupBoxCizim.Controls.Clear(). That takes the centre and point labels, including hand-added ones, off the panel, but it does not dispose them. In WinForms, clearing a Controls collection leaves each control and its window handle alive. The labels were probably also registered with ToolTipKume, ToolTipVeri and toolTipYeniVeri, and a ToolTip keeps references to the controls it is attached to. So after each reset the old labels stay reachable and keep their resources, and this adds up over repeated runs.

My fix is to call RemoveAll on all three tooltips first, so they drop their references. Then I copy the collection into an array before clearing it, because disposing a control while iterating the live collection would change that collection underneath the loop. After Clear I dispose each copied label. A test should reset several times and check that the group box is empty, that the old labels report IsDisposed, and that the tooltips no longer hold them.